The level select map does nothing today. Selecting a mission, scrolling to it, enabling its play button, hiding the tutorial arrows, pressing Next and pressing the leaderboard button all throw NotImplementedException. The map needs one button per mission in play order, covering every zone. Each button is filled from the saved stats. On show, the map selects the current mission, or the latest unlocked one if none has been chosen, and scrolls to it. Locked missions can be selected but must not start. Leaderboards are not ready yet, so that press should only log instead of crashing.

Every public entry point of Screen_Map currently throws NotImplementedException: SelectMission, getCurrentButton, ScrollToButton, enablePlay, HideButtonTutorialArrows, OnNextPressed and OnLeaderBoardPressed. The only working code is OnRegisterScreen, which stores the singleton. There are no buttons, and nothing tracks the selected mission. Any call from a MissionButton or from the tutorial flow crashes the map.

I need a source of truth for the number of missions. GlobalDefines.GetZoneData(zone) now builds the zone list on first use and returns null past the last zone. Each ZoneData carries _numMissions. So I sum _numMissions over zones until the call returns null. That gives the progression order the map uses: every zone's missions, zone by zone. It matches GetZoneAndMissionAtProgressionOrderIndex, so an index into my list means the same thing as an index passed to GlobalDefines.SetCurrentMission. I don't want to hand-place buttons in the scene, because that would go stale whenever the zone data changes. Instead I add an editor-assigned _missionButtonTemplate and a UIGrid. I hide the template at registration and instantiate a copy per mission on the first show. Each copy gets the name "MissionButton" + (i + 1), is parented under the grid, and gets _map set. Then I set repositionNow so the grid lays them out. I build the buttons only while the list is empty, so showing the map again doesn't duplicate them.

On every show, each button's OnShow(i) refills it from the saved stats. I detect "unlocked" by the button's _lock widget being disabled and track the highest such index. The selection is GlobalDefines._pCurrentMissionIndex when _pCurrentMission is non-null, and otherwise the latest unlocked mission. I select it silently, since no sound should play on entry, and scroll to it. Whether OnShow really sets _lock consistently with the save data still needs a look in MissionButton.

SelectMission takes the button if the caller has it, or else looks it up by index. It clears _pSelected on every other button, sets it on the chosen one, remembers it as _currentButton and calls GlobalDefines.SetCurrentMission. I renamed the bool parameter to playSound, which is what it means; callers pass it positionally, but that is probably worth checking. Locked missions stay selectable. The gate sits in OnNextPressed, which returns early when nothing is selected or _lock is enabled, and otherwise plays the next sound and navigates "Next". ScrollToButton sets the grid's local x to -index * cellWidth, which puts the chosen cell at the origin of the grid's parent. It assumes a horizontal grid centred on the map.

enablePlay clears the input disable on that mission's _pPlayButton, passing the caller's context through. HideButtonTutorialArrows disables _tutorialArrow on every button. OnLeaderBoardPressed only logs, because the online boards don't exist yet and throwing is worse than a no-op. The System using goes away; System.Collections.Generic and GameDefines come in. The screen's scene needs the template and grid wired up. The navigation graph probably needs a "Next" edge to the mission brief.

Tests should pin down several things. The button count must equal the summed mission counts across zones, and the names must be 1-based. A repeat show must not duplicate buttons. The initial selection must fall back to the highest unlocked index when no mission is current. Exactly one button must be selected after SelectMission, and the current mission index must follow it. Next must do nothing while a locked mission is selected. The leaderboard press must not throw.